The rule tests leave two behaviours unchecked. Nothing asserts that a freshly built signal map starts with empty cells. Nothing asserts that showing the fading GUI again after it has hidden restarts its idle countdown. A regression in either would go unnoticed. Both should be pinned down.

The signal-map test checks that GetTgtMapPoint returns the row-major index for every cell. It also checks that stepping one past each edge wraps to the cell one in from the opposite edge. It never reads a cell's state before writing one. I add an assertion that GetNextMap(0, 0) is false right after MakeSignalMap, before the wrap loop sets anything. That fixes the initial state as empty and keeps the wrap checks meaningful. I fold this into the existing comment rather than adding a separate test.

The GUI test ends once the panel is inactive with alpha 0. I extend it by calling Show again. After 14 frames alpha should still be 1. After 3 more it should have started falling below 1. That brackets the idle period, shortened by the fade's duration, without depending on exact fade values. The frame counts probably need checking against the component's timing settings.